The frame-driven display tests cover only jumping. Nothing checks that the player's display can walk to a tile over Main's frames, the way AutoRoad's walks and the treasure-digging walk depend on. I want a test that starts a walk a few tiles along the player's row. It should confirm three things: the display passes through each tile in turn, arrives on the target tile in the same row, and ends standing idle. The action data it needs must include the hero's idle/run turns, and it should be reusable, because the upcoming digging test needs the same walk.

At present the constructor of DisplayFrameTests loads the models' action data from the "actiondata" resource, the way the game's start does. It sets job and sex, freshens MapControl, and steps the client until map 10000 is current and the scene change has finished with a "me" display present. Only after that does it set MeVo.instance.CurHp to 100, so the display can jump. The single test presses a jump and watches the height rise and fall. No test drives a walk through the frames.

For a walk I need the hero's role to switch its action from idle to run when its state becomes running, and back to idle when it stops. I would rather not depend on whatever the shipped actiondata asset holds for role 100001. So I build a minimal table in the format ActionMgr.initActData reads. It has no functions, one role "100001", and two states: "idel", which changes to "run" on ActionState.RUN, and "run", which changes back to "idel" on ActionState.IDEL. Each change uses the Equals compare type. Writing it with proto_util's ushort, string, ubyte and uint writers keeps it byte-for-byte what the reader expects. I make the builder internal and static, because the new digging test walks the player to a dig site and needs exactly this data.

The hit points move too. A dead display neither jumps nor walks, and the role info (3_1) makes the player alive before the scene is entered. So I set CurHp to 100 before entering the scene rather than after. That way the display is probably alive from the moment it is created, instead of being revived afterwards. The jump test keeps working either way.

The walk test reads the start tile and row from the display's position through TileConstant.ToTile. It then calls MoveToTile for three tiles to the right and passes a callback that flags arrival. One trap comes first: an open view stops a walk below level 60 (MeAIController.CheckViewOpen). The city's side panels open on their own a little after the scene loads. If I started walking straight away, MainRightView could open mid-walk and halt it. So I step until MainRightView reports it is open, then call ViewManager.CloseAllView, which is the same thing AutoWabao does before its walk.

While stepping until arrival, I record the tile column only when it differs from the last one recorded. That gives the sequence of distinct tiles, not one entry per frame. The start tile is included as the first entry. The list must equal the start tile followed by each of the next three tiles. That pins down both that the path goes one tile at a time and that it stops on the target tile, not one short or one past. I also assert the row is unchanged.

Arrival fires the callback, but the switch back to idle may land a frame or two later through the state change and the action table. So I step twice more before asserting that ActState equals ActionState.IDEL. That confirms the run-to-idle turn in the data actually takes effect. It also confirms the display does not stay running after the path ends.